The Pusher service in TorneVik.Client fails when it is constructed without a coroutine runner: starting its connection and event-pump loops throws because the runner is null. Callers should not have to provide a MonoBehaviour. The service should work either way and keep running across scene loads.

Today the constructor calls coroutineRunner.StartCoroutine for EnsureConnection and PumpEvents directly. It then subscribes to Pusher.ConnectionStateChanged. If the caller passes null, the first StartCoroutine throws a NullReferenceException and the service never comes up. The comment says both loops run for the lifetime of the runner object, so whatever object hosts them must outlive scene changes.

When no runner is given, I create a GameObject named "PusherService" and mark it DontDestroyOnLoad. I attach a private, empty sealed MonoBehaviour to it and use that as the runner. A nested class keeps the helper from leaking into the rest of the codebase. A null check with a fallback is cheaper than forcing every caller to build a host object. A supplied runner is used unchanged, as before.

An edge case: each null-runner construction makes another persistent object. This is probably fine if the service is a singleton, but it is worth checking. A play-mode test should construct the service with null, confirm nothing throws, and check that the "PusherService" object survives a scene load with both coroutines still running.